When a run is terminated while it is still going, subscribers can get Terminated before NWZClosed. Anyone using those events to tidy up after a run, such as closing views or releasing the file, sees them in the wrong order. NWZClosed should always come first, then Terminated.

When a run finishes, the environment closes nwzFile, clears nwzFile and running, then calls idleEvent.Set() and only after that OnNWZClosed(). Terminate probably waits on idleEvent before it raises Terminated. If so, the moment the idle event is set, the terminating side can run ahead and raise Terminated while the run thread has not yet raised NWZClosed. The order then depends on thread timing. The fix I want is to raise NWZClosed first and set idleEvent after it, so nothing waiting for idle goes on until NWZClosed subscribers have been called. I prefer this to adding a second signal or moving the NWZClosed raise into Terminate, because it keeps one place where a run ends.

There is a cost. A slow NWZClosed handler now delays the idle signal. A handler that itself waits for idle would block forever, so callers of those handlers probably need a look. The test selects a device and flow and calls environment.Terminate() from main's Pausing handler. It then waits up to Timeout for Terminated and asserts the recorded events are exactly NWZClosed, then Terminated.